Several local variable names in the Goo, Param and Components code are misleading, which makes the casting and output logic harder to read than it should be. In the range cast, the array of split text parts is called `range` while the actual range object is `carbonValue`. A number variable is called `valueValueGhNumber`. Elsewhere, module variables named `bMin`/`cMin`/`dMin`/`dMinX` hold modules A–D and need a comment to explain the offset. These should be renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now CastFrom splits valueString on '/' and stores the result in a variable named `range`. It then builds a `RangeValue` named `carbonValue`. When there are four parts it reads index 0 as Min and index 3 as Max. When there are two parts it reads indexes 0 and 1. A part that does not parse leaves that bound at the default of a new RangeValue. Any other count of parts falls through to the GH_Number case, where a single number becomes a zero-width range. The logic is fine, but the names work against the reader. `range` is a string array, `carbonValue` is really a range, and `valueValueGhNumber` has a doubled word with no meaning.

I will rename the split array to `parts`, the built object to `range`, and the number to `valueGhNumber`. I am not folding the two branches into one helper, even though they are nearly identical apart from the Max index. That would be a structural change, and the aim here is a pure rename that is easy to review. The existing comments already describe the four-part and two-part rules, and they still read correctly after the rename.

The same confusion shows up in the related files, so I will fix them together. In the collection ToString, `v` becomes `ranges` and `carbonValue` becomes `range`. In the menu loop, `shearingLayerOption` becomes `item`. In the quantity component, `carbonComponent` becomes `quantity`. In the interval component, `bMin`, `cMin`, `dMin`, `dMinX`, `wMin` and `bioMin` become `a`, `b`, `c`, `d`, `weight` and `bio`. Once the names match the letters, the comment that explained the offset is no longer needed, so I will remove it. The output strings passed to SetData stay unchanged because they must match RegisterOutputParams. I still need to check that no renamed local shadows a field or type, for example that `range` does not collide with anything else in scope.

Since no behaviour changes, the existing tests should pass as they are. The useful thing to pin down is the cast behaviour: "a/b/c/d" should take the first and last parts as Min and Max, "a/b" should take both, a part that does not parse should leave its bound at the default, a three-part string should fall through to the number case, and a plain number should give an equal Min and Max.